When a room's air-conditioning room fee or its free-room fee has no value, opening that room's details in the room and rules editor fails partway through loading. An error gets logged and the remaining fields stay empty. A missing amount should show as zero, and the rest of the form should still fill in.

The room detail loader copies fields from m_RoomInfo into the form's text boxes. f_mr_kt_room_money and f_mfj_money are nullable, and the code reads .Value on them before formatting with "0.00". When either is null, .Value throws. The surrounding catch logs the error, and every field after that point stays unfilled, including cbUseSdtx. So a single missing amount leaves up to three controls unfilled, and a save could then probably write those blanks back.

I'll switch both reads to GetValueOrDefault(), which turns a null into 0 and formats it as "0.00". I could have guarded each field with a HasValue check and left the box empty. But an empty money box would probably fail parsing when the form is saved, and zero is a reasonable meaning for a missing fee. A test should load a room with both amounts null and check that both boxes show "0.00" and that cbUseSdtx still reflects i_zc_ftsdts.